The wind-rose view model and its page carry several misspelled and inconsistently styled names. The monthly chart's loaded flag is spelled "Monthy". The chart path locals mix camelCase with snake_case, and two of them say "monthyl". The page's file-upload handler keeps a redundant copy of the uploaded data under a capitalised local. None of this breaks behaviour, but it makes the code harder to search and read, and it invites new mistakes. Clean up the spelling and naming so the code reads consistently, keeping behaviour exactly the same.

Today the view model exposes an observable property generated from the field _monthyChartLoaded, so the public name is MonthyChartLoaded. The page sets it when the monthly WebView finishes its scripts. It then checks it together with AnnualChartLoaded before hiding the wait indicator and showing the charts. In the chart-generation path, the locals are annualChartOrg, monthylChartOrg, annual_chart_dest and monthyl_chart_dest. The files are moved with File.Move from the "Org" paths to timestamped destination paths, and the URIs are built from the destinations. Nothing is wrong functionally; the names are just misspelled and mixed in style.

I am renaming the field to _monthlyChartLoaded. Because the property is generated, every use of MonthyChartLoaded has to follow, or the build breaks. That means the reset in the Dispatcher.Invoke block and both references in the page's load handler. Other places that bind to or read the old name probably exist, such as XAML bindings, and still need a search. A stale binding name would fail silently at runtime rather than at compile time. For the locals I am using annualChartSource, monthlyChartSource, annualChartDest and monthlyChartDest, all camelCase. "Source" describes the move better than "Org". I am keeping Path.Combine(workPath, ...) around the destinations in the URI construction. As the comment says, it returns the already-full path unchanged, so dropping it would be a separate cleanup rather than a rename.

In the upload handler, Base64 is just a copy of fileData. The null-or-empty check on it repeats the check on fileData, so I can drop the local and decode fileData.Substring directly. The IndexOf comma stripping behaves the same way, including the -1 case, where the whole string is decoded.

There is little to test beyond the project compiling. Worth checking: both charts loading still reveals the chart area, and an upload with or without a data-URL header still decodes the same bytes.